Keyboard scrolling in this scrollable control loses the position on the other axis. When the view is scrolled sideways and the user presses PageUp, PageDown, Up or Down, the horizontal scroll jumps back toward the left edge. Scrolling with Left or Right likewise resets the vertical position to the top. Each key should move only along its own axis and keep the other offset exactly where it was. Otherwise navigating a large view with the keyboard is disorienting.

Each key handler builds a new Point and assigns it to AutoScrollPosition. The comment above the handlers already explains the asymmetry: the getter returns negative offsets and the setter takes positive ones. The vertical keys follow that rule for Y, negating it before adding or subtracting 50 or 5. They pass X through as read, though, so a horizontal offset of 80 comes back as -80 and is handed to the setter negative. The horizontal keys have the same mistake with Y. The setter probably clamps a negative value to zero, which fits the reported jump to the left or top edge on the untouched axis.

The fix is to negate the unchanged coordinate in the same way as the changed one, so all six handlers read "negate both, then adjust one." I could instead capture the getter once, negate it into a local point, adjust that and assign it. That would be tidier, but it is a larger rewrite of logic that is otherwise right. Negating the untouched component in place is the smallest fix, and it matches what the comment describes.

Nothing else has to change. The key still is not consumed, so base processing runs afterward as before. A test should scroll to a nonzero offset on both axes and press each of the six keys. It should check that the moved axis changes by 50 or 5, subject to any clamping at the edges, and that the other axis keeps its exact prior value. It should also check that a control scrolled to the origin stays at zero on the axis that did not move.